This helper file in WiringSystem.Presentor.Helper does not compile. Many of its using directives point at namespaces that nothing in the solution declares. Examples are ZenbeNex.Containers, ZenbeNex.Entities, ZenbeNex.UndoSupport, WiringSystem.Presentor.Wire, WiringSystem.Model.Tools and WiringSystem.Presentor.Repository. Each one raises a missing-namespace error, and these errors hide whatever real problems sit further down in the file. Other files in the project have the same issue. I want the file to stop failing on these directives while keeping a visible record of what it used to import, so the missing pieces can be traced later.

The file imports a long list of namespaces. For a good share of them, no source file in the solution actually declares the namespace. That includes five ZenbeNex namespaces (Containers, DataContainers, Entities, Entities.Items, SelectionService) and ZenbeNex.UndoSupport. It also includes several WiringSystem.Presentor namespaces: Design.Types.FindReplace, Wire, Project.Types.CellInfo, Helper.DataImportExport, Bom.Parts, Convert, Project.Workgroup and Repository. WiringSystem.Model.Tools is in the same state. A using directive naming an unknown namespace is a hard compile error, so the build fails on these even though the rest of the file is still checked.

A few Lemonade directives in the file are already commented out with the note "(no file declares this namespace)". I'll use that same form for the new ones. Each offending directive stays in place, commented out and carrying that note. Deleting them would be cleaner, but the comments keep a record of what the file expected. That record matters if those namespaces turn up again in a library or project that isn't referenced yet. Adding stub namespaces would make the directives compile, but it would invent structure nobody has defined. The directives that do resolve stay untouched, including ZenbeNex, ZenbeNex.Helper, WiringSystem.Presentor.Bom, WiringSystem.Presentor.Management and the various System and DevExpress imports.

Commenting out a directive only helps if the body doesn't depend on types from that namespace. Where it does, errors will move from the using lines to the type references, and those still need a look. Those leftovers are useful to find, though. They are the real missing dependencies, as opposed to imports that were never used. Many other files in the project have the same kind of dead directive. They need the same treatment with the same comment wording, so a single search can find every disabled import later. One of those files also needs a small fix in a Redraw call beyond its directives.

There is nothing behavioural to unit test here. The check is that the project compiles without unresolved-namespace errors on these lines. Any errors that remain should point at concrete type usages rather than at using directives.